In the Device client, every operation builds its transport client from two private properties named `eedbc` and `epdc`. These names say nothing about what they hold, which is the channel binding and the connect parameters (credentials, clock offset). Anyone reading or changing one of the many per-call construction sites has to go look up the property definitions to understand them. Those two properties should have descriptive names, used the same way at every call site. Runtime behaviour must not change: the same binding and the same connect parameters are passed on every call.

Right now each `...CcrInternal` iterator in this partial class of `DeviceClientCcr` does the same three things. It reads the service address through `getServiceUrl()`. It builds a new `Device` from `this.eedbc`, `this.epdc`, an `EndpointAddress` for that address, and the result of `PerformWsSecurityAuthentication(serviceAddress)`. It then yields the `ResultPort` of the matching `...Ccr` call. In the companion partial file, `eedbc` returns `DeviceChannelFactory.Endpoint.Binding` and `epdc` returns `ConnectParams`, and each has a doc comment saying what it is. The comments explain the properties, but the names at the call sites do not, and the call sites are where people actually read the code.

The problem is only readability. Nothing computes wrongly. The construction is repeated across GetDiscoveryMode, SetDiscoveryMode, the remote discovery pair, the DP address pair, GetEndpointReference, the remote user pair, the user operations, GetWsdlUrl, GetCapabilities and GetHostname. Each of those repeats two opaque tokens. The comments near those lines talk about a fresh client and refreshed credentials on every attempt, but `epdc` gives no sign that it is where the credentials come from.

I'll rename the two properties in the partial file that declares them to `channelBinding` and `channelConnectParams`, and update every `new Device(...)` site here to match. The bodies stay exactly the same: one still returns the factory endpoint's binding, the other still returns `ConnectParams`.

I considered two alternatives. One is to drop the wrappers and use `DeviceChannelFactory.Endpoint.Binding` and `ConnectParams` directly. That would make every construction line longer and spread the factory lookup across many methods, when it belongs in one place. The other is to pull the whole `new Device(...)` construction into a helper. That would be a structural change. The comments here put weight on the client being built inside each iterator, per attempt, right after `getServiceUrl()` is read, and moving that should be a separate, deliberate decision. A rename keeps this step mechanical and easy to review. I'm leaving `getServiceUrl()` as it is, because its name already says what it does.

Edge cases are few because nothing is evaluated differently. Both properties are getters, so they are still read at the moment each `Device` is constructed, in the same argument order. A retry still gets a new client and a new authentication header for that exact address. The properties are private, so the only references should be inside `DeviceClientCcr`. Because it is a partial class, I still need to search the other partial files for leftover uses of `eedbc` or `epdc`. I also need to check that the new names don't collide with any existing member of the class or its base types. Reflection or string-based lookups of these names are unlikely for private properties, but a quick search costs nothing.

For testing, the compiler does most of the work: any missed reference breaks the build. A behavioural test should pin down that a built `Device` gets the factory endpoint's binding and the client's `ConnectParams` instance. It should also check that two consecutive calls each construct their own client with authentication computed for the current service address. If existing tests already exercise operations such as GetCapabilities or GetUsers against a fake endpoint, running them unchanged should be enough to show that nothing moved.